The help-file lookup repeats the registry path and the help file name as hard-coded literals next to the constants that already describe them. If someone changes the vendor key or the .chm name, the lookup silently drifts out of sync. Each value should be defined once.

Today sKey is a literal "HKEY_LOCAL_MACHINE\Software\ELDETEC Sistemas\", even though sSubKey already holds "Software\ELDETEC Sistemas\". The lookup then appends a literal "\MTFiscal.chm" to the registry value, although sFileName already holds "MTFiscal.chm". Nothing is broken yet, but any edit to one copy without the other breaks help lookup quietly. I will build sKey from the root constant, a backslash, and sSubKey, and build the path from sFileName. sKey remains const, so its concatenation happens at compile time, while the path is still concatenated at run time. Registry.GetValue and the empty-string fallback stay unchanged.

The root constant is probably declared just above with the hive name. I need to confirm it is exactly "HKEY_LOCAL_MACHINE", with no trailing backslash, so the composed key matches the old literal character for character, including the trailing backslash that sSubKey brings. A quick check, or a test, should assert that sKey equals the former string and that the resolved path still ends in "\MTFiscal.chm".